Several schema test classes (DCM, process, image list, source code) each repeat the same serialize-then-deserialize round trip through the manager's metadata serializer, and they have drifted apart: some read back through a string reader, others through a UTF‑8 memory stream. The round trip should be written once and shared, so every schema test exercises it the same way.

In the DCM test, DcmSchema_SerializeThenDeserialize_ReadsSameSchema opens one IMetaDataSerializer from _manager to write the schema into a StringWriter. It then opens a second serializer to deserialize the text from a StringReader, and casts the first item's Instance. The process test has the identical block. The image list and source code tests instead deserialize from a MemoryStream of UTF‑8 bytes. That is the same intent with a different reader, which is easy to miss. I'll put one generic static helper in the core schema metadata tests next to the existing Serialize helper. It takes the manager, user connection and schema, and it keeps the StringReader path. Its constraints need to match what SchemaManager<T> demands, so a single method covers all four schema types.

Each caller reduces to one line. The System.IO and System.Text usings become dead wherever nothing else uses them. The source code test still uses System.IO elsewhere, so it keeps that using. The existing assertions stay as they are and pin down that the round trip preserves the described schema, transitions, names and images. For the two tests that move from the stream path to the string reader, that change in reader is worth watching.